In the storage format form, a volume name or name whose first character is outside plain ASCII, such as an accented letter, probably comes back wrong or fails to marshal. Both 128-byte text fields should pass through byte-for-byte so storage labels read and save as the user typed them.

The struct lays out two 128-byte text fields, at offset 8 for volumeName and at 136 for name. Only their first character is declared, as a C# char, and the fixed struct size covers the remaining bytes. That char is marshalled as UnmanagedType.I1, a signed byte, so a byte of 128 or more is probably read as negative and mangled when it becomes a 16-bit char, or rejected on the way back. The native side treats these fields as plain byte text, so the right fit is U1. It maps a byte to and from the same char value over the full 0–255 range. I'm keeping the offsets and field types unchanged so the layout does not move.

The recordable and overwrite one-byte booleans at 264 and 265 are not affected and stay as they are. Whatever copies strings into and out of these fields probably still needs a look for signed-byte assumptions. A test should round-trip a name whose first byte is above 127, and a plain ASCII name, through both fields and check that the bytes at offsets 8 and 136 come back unchanged.